The method that reads ClientTimeoutMinutes from app settings stores it in a local variable also named ClientTimeoutMinutes. That PascalCase local reads like a property or the setting itself. Locals should follow camelCase, matching the naming cleanup done in other files, so the code is easier to read and review.

Right now the null check on AuthorizedClientServiceRepository leads to parsing the ClientTimeoutMinutes setting with int.Parse. The result goes into a local that is also called ClientTimeoutMinutes. If it is greater than zero, BlockUnauthorized is called with block: true and that value as minutes. The local's PascalCase name reads like a member or the config key itself. I'm renaming it to timeoutMinutes in the declaration, the comparison and the call argument. The config key string stays the same, so the setting is read exactly as before. The same kind of tidy-up is happening elsewhere, such as pms becoming parameters in the console commands.

This is purely a rename. The parse, the > 0 check and the call all behave the same. If the setting is missing or not a number, int.Parse still throws as it does today. No new test is needed. Existing behaviour, blocking only when the value is positive, should keep passing unchanged.